Clicking a bone in the animation view should open the context menu on right click and rotate or move the bone on left drag, depending on the editor's current operation. Today the bone's mouse handlers go through the view's topForm as the old Form1, which is never assigned.

The view's typed topForm is declared as Form1, and the form setup only assigns top_form, so topForm is probably null when a bone is clicked. The bone's MouseDown, MouseUp and MouseMove all go through topView.topForm, so bone clicks likely fail before they reach the menu or the operation switch. I am retyping topForm as AnimationEditor and assigning it where top_form is set. The bone handlers must then call that form's own members: show_cms_view to open the menu at the view coordinates, and getCruOperation to read the current optation. The "Cru" spelling is unclear, but that is the name to call. I still need to check that AnimationEditor has both members with these signatures, and that smData is on it.

Behaviour should otherwise stay the same. A right click still opens the menu, passes the bone through smData.bone and returns before any rotate or move starts. The y coordinate is still flipped against XGData.screen_height. A test should check two things. A right click on a bone opens the menu and sets smData.bone. A left drag in rotation mode sets and then clears opRoate.